The story's ending cannot be played. Reaching the bag at the level's end should open the portal. The first opening should hold the game until the player taps. The portal should lead into the current rift, and that rift should end at the last boss, who stops the hero and takes damage. A run that ends in a rift should grant the new rift's recipe piece and move on to the next rift. The hit that beats the boss should send the camera to the bag and play the ending. Right now these pieces exist only when they are called directly, so players never reach the end.

The rift tests today never play the game. They set the save's newRift flag, launch the hero, and then call GameHelper's OpenPortal, ClosePortal and GotoRift directly. The boss tests build the LastBoss prefab and its clip children by hand and spawn the boss next to the hero. So the tests show that each piece works when called. They do not show that a player can ever get from the start of a run to the portal, the rift, the boss and the ending.

Several things are missing. Nothing in normal play opens the portal when the hero reaches the bag, and nothing leads from the portal into a rift. OpenPortal pauses the game on its first use, but MainChar's update only checks `launched`, and OnTap never un-pauses. The hero keeps moving during the "pause", and no tap resumes it. When GotoRift switches the level events, it keeps only the doors, so a rift never ends at the bag and no boss stands there. StoppedByLastBoss sets `onLastBoss`, zeroes `vY` and sets `stuck = !killed`, and does nothing more. A killing hit does not end the game, and the end of a rift run is not recorded for the debrief. SwitchRift does not note when the player enters a rift level higher than the save's rift.

I want to fix these in the game's own flow, not add more direct calls. The bag and the portal become level-event items that act when touched. In a rift, the bag does nothing, so the portal does not open again. The portal goes to the save's rift, or rift 1 the first time. While the game is paused, the hero holds still, and a tap only resumes the game. I could resume the game on a timer instead, but the pause is meant to wait for the player, so a tap is right. In a rift, the monitor includes the bag with the doors, and it places the last boss at the bag while `lastBossHealth` is above zero. A beaten boss does not come back. When the boss dies, the hero sets GameHelper's `isEnding`, prepares the end, and records FinishedGame2 and the "storyCompleted" mission call. The end of a run records whether it ended in a rift, so the debrief can hand out the recipe piece and advance the rift.

Other files have to change too. The scripted host player must tap through the pause, close the recipe-piece pop-up, and press the ending comic strip's button. The game start must preload that comic page and send its button to the shop. BossAhead should probably stop registering the boss prefab and clip parts by hand, because the rift now spawns the real boss. I still need to check that those prefabs load without that setup.

I will replace the narrow tests with one end-to-end test driven by taps. It uses a save far along: upgrades at their top, a launch power of 500, and a hurt boss at 400 health. The test should check that the bag is reached, that the portal opens with its sound, and that the distance does not change across five steps while paused. After a tap, the game should enter rift 1 unpaused, with the hero in the rift and the environment set to "Environment12(Clone)". Then the boss should stop the hero, its health should end up between 1 and 399, and the boss health page should be shown. After the debrief, the run should be marked as a rift finish, with one recipe piece and rift 2 saved.

The test then plays again until `isEnding`. At that point it checks for rift level 2, boss health at or below zero, and FinishedGame2. Through to the next shop it checks for the cheer and chili sounds, the comic strip being shown, rift 3 saved, and no exceptions. The boss test for the hit that empties the last boss goes, and the other boss tests that use BossAhead stay as they are.